The editor, the data objects and the front form each build the paths to HE-Simulation.exe and HE-Viewer.exe, and extran.exe in one place, by appending a hard-coded backslash and the exe name to the startup directory. Launching these helpers should use a properly joined path. It should work however the directory string ends, for example with a trailing separator.

Right now the editor sets psi.FileName to ConfigurationLoadInfo.StartupPath + @"\HE-Simulation.exe", and does the same for HE-Viewer.exe. If StartupPath ever ends in a separator, this yields a doubled backslash. The separator is also fixed to Windows style. Path.Combine only adds a separator when the base lacks one, so I'm switching each launch site to Path.Combine(StartupPath, "exe name"). That keeps the intent clear and consistent.

The same pattern shows up elsewhere, so those sites change too. That includes the data-object launches and FrmFront's viewer launches that use Application.StartupPath. The extran launcher is worse: it quoted the FileName itself, but quotes in ProcessStartInfo.FileName would become part of the name, so it should get a plain combined path instead. Quoting of the Arguments stays as it is. The editor file probably needs a using for System.IO, and this needs a check. A test should pin that the resulting FileName equals the directory joined with the exe name, with or without a trailing separator.